Tax calculation for utility billing lines is unreliable. The task that processes taxes can finish before all line tax values are filled in, so callers sometimes see missing or stale taxes. For prices that include tax, the line amount is rebuilt from quantity × pre-tax unit price, which throws away prorated amounts, and the stored tax comes out negative. Taxes must be complete when the task completes. The line's prorated amount must be kept, and the included tax must be stored as a positive amount. Otherwise invoices show wrong net, tax and foreign-currency totals.

Right now `ProcesarImpuestos` walks each price with a positive `NumTasaImpuesto` and runs `ForEach(async mov => ...)` over the matching movements. An async lambda handed to `List.ForEach` is async void. `ForEach` returns at each lambda's first `await` on `Funcs.RedondearAMoneda`, and the rest of the work runs later. So the returned task can complete while `mov.NumValor`, `impuesto.NumValorImpuesto` and the tax collection are still being written. The doc comment even says so. That is the cause of the missing or late tax values.

The cleanest-looking fix would be a real `foreach` with `await`. That needs the enclosing body to be async, and the surrounding structure (it appears to close a lambda) probably runs synchronously inside a task. So I will block on each rounding call with `GetAwaiter().GetResult()` inside the plain lambda. That keeps the change small and guarantees every line is finished before the task ends. I should confirm that this code runs off any synchronization context that `RedondearAMoneda` would need, so blocking cannot deadlock. I also need to update the summary comment to say the values are complete on return.

The included-tax branch has its own bugs. It sets `NumValorFacturacion` to the pre-tax unit price, which is fine. It then overwrites `NumValor` with `NumCantidad * NumValorFacturacionAntesImpuestos` and derives `NumValorMonedaTrans` from that. That discards any proration already applied to the line. It also means the later `mov.NumValor / (1 + tasa)` divides an amount that has already had tax removed. I will stop resetting `NumValor` there, so the net is taken from the line amount as it stands. `NumValorMonedaTrans` will be recomputed from the rounded net right after `NumValor` is assigned, so the foreign-currency value matches the stored net. The tax amount is currently `tmpValor - valor`, net minus gross, which is negative. I will flip it to `valor - tmpValor` so it is positive, and fix the comment. I still need to check that `valor` holds the gross line amount captured before `NumValor` is replaced.

Several things stay as they are. Delivery-note lines keep their loaded tax rows. Only prices with a positive rate are touched. The excluded-tax branch still computes `mov.NumValor * tasa`, rounded, and only loses the async behaviour. Each processed movement still gets a new single-item `Merlin_Movimientos_Impuestos` collection. Rounding through `monedaLocal` decides the exact cents, so any test should expect rounded figures.

A test should pin down the completion guarantee: as soon as the task is awaited, every eligible movement has its tax row and final values. For tax included at 19% with a line of 11,900, expect net `NumValor` 10,000, tax 1,900 as a positive number, and `NumValorMonedaTrans` equal to 10,000 × `NumValorTrm`. A prorated line whose amount differs from quantity × unit price should keep its prorated basis rather than being repriced. For tax excluded, 10,000 at 19% should give 1,900.